On the main dialog, the player display that appears after the show animation finishes is anchored at the top center. The medals summary is anchored at the bottom center. The two read as one centered column and crowd the middle of the screen. The player display should sit in the top-right corner and the medals summary in the bottom-left corner, so both stay out of the centered dialog content.

When the first animation in mShowAnimation finishes, its EndDelegate calls mMyGame.GameInitComponent.showPlayerDisplay with Anchor.TOP_CENTER. It passes StandardFont, a 0.5f value and DIALOG_TITLE_COLOR along with the anchor. In the medal setup, mMedalsDisplay gets Anchor.BOTTOM_CENTER and then calcBoundsAndPositions. Both widgets are centered horizontally, and that is where they compete with the dialog. The fix is only to pick different anchors: TOP_RIGHT for the player display and BOTTOM_LEFT for the medals display. Putting them in opposite corners keeps them from lining up in one column and leaves the center free. I would rather change the anchors than add manual offsets, because calcBoundsAndPositions already lays the text out from the anchor.

The other arguments to showPlayerDisplay stay as they are. I still need to check how showPlayerDisplay applies its anchor, and whether any margin keeps the text off the screen edges. A check should confirm that both panels sit fully on screen at their corners at the supported resolutions, and that the multi-line medal text still aligns correctly when anchored bottom-left.